Purchase delivery note lines (Alb_compra_lineas) cannot hold the taxes that now apply per line, so per-line tax data has nowhere to live on the client side. Their relationships also work in one direction only. Assigning a line to its delivery note copies Serie and Numero but does not put the line into the note's Alb_compra_lineas collection. Adding lots or distributions to a line does not point those children back at the line. The graph should stay consistent from either side, so that what gets serialized and saved matches what the user built.

Today Alb_compra_lineas exposes a reference to its parent Alb_compra and two child collections, Alb_compra_lineas_lotes and Alb_compra_repartos. FixupAlb_compra returns early while deserializing. Otherwise it copies Serie and Numero from the new parent and records the reference change. It never touches the parent's collection. The collection fixups for lotes and repartos only call RecordCollectionChange; they never set anything on the items. So each association is only tracked from whichever side the caller happened to use. A line attached through its Alb_compra property is missing from Alb_compra.Alb_compra_lineas. A lot added to a line's collection gets no fk_Id_linea from the line. On top of that, there is no collection at all for per-line taxes.

I'll bring these classes in line with the usual self-tracking pattern, which the other entities are getting in the same pass. Alb_compra gains Alb_compra_impuestos and Alb_compra_ivas, Lote gains Lotes_añadas, and Alb_compra_lineas_lotes gains an Alb_compra_lineas reference. That reference's fixup removes the lot from the previous line's collection, adds it to the new one, and copies the line's Id into fk_Id_linea.

On the reference side, FixupAlb_compra now does three things. It removes this line from the previous parent's Alb_compra_lineas if it is there. It adds the line to the new parent's collection and still copies Serie and Numero. Then it records the change. On the collection side, each fixup handles both directions. New items get their Alb_compra_lineas set to this line. Old items are cleared only when ReferenceEquals shows they still point at this line, so moving a child from one line to another does not wipe out its new parent.

I'm keeping both directions inside the entities rather than pushing the job onto callers. The generated shape is the same for every entity, and callers cannot be relied on to remember both sides.

The new collection, Alb_compra_lineas_impuestos, follows the same structure. It is lazily created with its CollectionChanged handler, assigned through SetCollection, and marked DataMember and XmlIgnore. The class also gets a KnownType attribute so the serializer can resolve it. ClearNavigationProperties has to clear it along with the other two collections.

For this to compile, Alb_compra_lineas_impuestos and Alb_compra_repartos both need an Alb_compra_lineas navigation property with matching fixup. Those classes are among the other files changing in this pass, but I should check that they exist and agree with this one.

The main risk is re-entrancy. Setting item.Alb_compra_lineas triggers the item's fixup, which adds the item back into this collection while CollectionChanged is still being raised. Two things stop that from looping. The reference setters return early when the value is already the same object. And I'm relying on TrackableCollection to ignore inserting an item it already contains, since the child fixup calls Add with no Contains check. I still need to look at TrackableCollection to confirm it behaves that way. The IsDeserializing guard must stay first in every fixup, so that graphs rebuilt by the serializer are not rewired or recorded as changes. Setting a parent to null should only remove the child from the old collection.

Tests should cover the following:
- Setting line.Alb_compra puts the line into that note's collection, removes it from the old one, and copies Serie and Numero.
- Adding a line to the note's collection sets line.Alb_compra.
- Adding a lot, distribution or tax to a line sets its back-reference, and for lots also fk_Id_linea.
- Moving a child between two lines leaves it pointing at the second line.
- Removing a child clears its reference only when it still points at this line.
- A serialization round trip keeps the graph intact without recording spurious changes.
- ClearNavigationProperties empties all three collections.